In the Avest CSP code, `_SetInitVector` uses local variable names that don't describe what they hold. `initVectorInfoPtr` isn't an "info" structure, `cryptAlgInfo` isn't algorithm info, and `pvSizeInfoSize`/`pvSizeInfoPtr` have nothing to do with size info. They point to the IV-holding CRYPTOAPI_BLOB and its native copy. This makes the marshalling sequence before CryptSetHashParam harder to follow and review. I want the names to say what each value is, with no change in behaviour.

`_SetInitVector` copies the first 32 bytes of `initVector` into native memory through `Utils.ByteToPtr`. It wraps that pointer in a `CAPIBase.CRYPTOAPI_BLOB`, with `cbData` set to the full `initVector.Length`. It then allocates `Marshal.SizeOf` of the blob with `Utils.LocalAlloc`, marshals the struct there with `StructureToPtr`, and passes that pointer to `CryptSetHashParam` with `HP_INIT_VECTOR`. The names don't match this flow: `cryptAlgInfo`, `pvSizeInfoSize` and `pvSizeInfoPtr` are probably carried over from some other parameter-setting routine. A reader has to trace the calls to learn that they are simply the blob, its size and its native copy.

I'll rename them to `initVectorPtr`, `initVectorBlob`, `blobSize` and `blobPtr`, so that the pair "IV bytes in native memory" and "blob struct in native memory" reads directly. I'm keeping the `using` blocks, the `LocalAlloc` flags, the `fDeleteOld` argument of `false` and the log strings exactly as they are. This is purely a readability pass, and mixing in functional changes would make it harder to review. The same cleanup is happening in related files: misleading local names (`hHashCorrect` → `hHashValue`, `certificate2` → `embeddedCertificate`) and log prefixes that name the wrong method or class. In this function the `CryptSetHashParam` debug messages already carry a consistent prefix, so I leave them.

There is a mismatch here: 32 bytes are copied, but `cbData` reports `initVector.Length`. I'm only noting it, because this work must not alter behaviour. Since nothing observable changes, no new test is required. The existing hashing tests that set an init vector should keep passing unchanged, and a successful compile confirms that every reference was renamed consistently.